The event-raising code in FeatureLayerCollection stores subscribers in private fields with numbered names that say nothing about which event they back. The Pin3 clustering-begin method raises a field numbered 4 while Pin2 raises one numbered 3, and the cluster click fields are numbered 5 and 6. This makes it easy to wire an event to the wrong storage, which would silently drop notifications. Each backing field should carry a name that shows which public event and which pin layer it serves. The public events and their behaviour must stay exactly as they are.

Today each raising method in this partial class checks a private delegate field for null and invokes it with freshly built event args. OnClusterablePin3ClusteringBegin goes through clusteringBeginHandler4, OnClusterablePin2ClusteringBegin through clusteringBeginHandler3, and the End methods through clusteringEndHandler4 and clusteringEndHandler3. The cluster mouse methods use clusterMouseClickHandler5 for Pin2, clusterMouseOverHandler4 and clusterMouseLeaveHandler3 for Pin2, and clusterMouseClickHandler6 for Pin3. Nothing in these numbers says which pin layer a field belongs to, and they do not even line up across event kinds. The number 4 means Pin3 for clustering begin but Pin2 for mouse over.

That matters because, as the field declarations' comments say, each field is separate storage. A handler attached through one slot is never reached by raising another slot, even when the two share an argument type. If someone points a raise method or an add/remove accessor at the wrong numbered field, nothing fails to compile and nothing throws. Subscribers simply never hear the event. Names that encode layer and event, such as clusterablePin2ClusteringBeginHandler or clusterablePin3ClusterMouseClickHandler, make a mismatch obvious when reading the code.

I am choosing a plain rename over a bigger restructure. The code does suggest a different route: the add and remove accessors repeat the same Interlocked.CompareExchange loop for every event, so these could be folded into a keyed handler store. That route would change how subscription is synchronised and would mean rewriting every accessor. The lock-free pattern is already documented and works. A rename keeps every null check, every Invoke and every argument construction exactly as it is. The only thing that changes is the identifier.

The rename has to be complete, or the build breaks. That is actually helpful, because it tells me I have found every use. The field declarations in the file that holds them need the new names, including the icon, clusterable-icon and polyline groups, which get the same treatment. The event accessors use the fields both as plain reads and as ref arguments to CompareExchange, and both kinds of use must change. The XML doc comments in this file and in the accessor files name the old fields in prose, and the compiler will not catch those, so I must update them by hand. I should also check whether anything looks these fields up by name through reflection. I don't expect any, but it still needs a look, since such a lookup would break silently.

Behaviour within these methods stays the same. The End methods still rebuild the layer's cluster list before checking for subscribers. The list is rebuilt before the event is raised, so end-event subscribers see the new list and never the old one. The mouse methods still return early on a null field before building the LatLng and Point values.

A test should subscribe to ClusterablePin2ClusteringBegin and ClusterablePin3ClusteringBegin with separate handlers. It should then call each internal raise method and check that only the matching handler fires. Doing the same for the Pin2 and Pin3 cluster click events catches any crossed wiring. For the End path, the test should check that a handler sees the deserialized clusters in the layer's list when it runs. It should also check that calling End with no subscriber throws nothing and still fills the list. Reaching the internal methods probably needs InternalsVisibleTo or a call through the map bridge.